In the chart-defaults reset routine, two comments are misleading. One refers to an unclear "o step" instead of naming the step for point attributes. The other, about sharing one axis pass for sections and custom grid lines, sits in the label-clearing block it does not describe. Both should read correctly, so maintainers are not misled about what each block does.

When series attributes are cleared, the routine ORs ChartDefaults.PointAttributes into flags, so point attributes are always dropped with them. The comment explaining that calls the later work "the o step", which tells a reader nothing. I'll name it the PointAttributes step, since that is the flag being forced on. A related comment elsewhere that says "b(name)" is being reworded the same way to SetComponentName(name).

The second comment says section and custom grid-line disposal share one enumeration of axes for the AxisSections and CustomGridLines flags. That is true of the block guarded by (AxisSections | CustomGridLines), which does a single foreach over GetAllAxes(true). But the comment currently sits inside the text-clearing block, next to ClearText and ClearLabelCollections, where it is wrong. I'll move it to just above the combined-flag check rather than rewriting it to fit the label block, because the wording already describes the grid-line pass accurately. These are comment-only edits, so behavior does not change and no test is needed.